The encryption key panel's add and insert handlers, its setup code and its cell-edit handling use placeholder local names such as `flag`, `flag2` and `num`. A reader has to trace each one back to see what it means: whether another key may be added, where a new key is inserted, or which key number the user typed. I want these locals named for what they hold, so the limit checks and the insert position read clearly. The panel must behave exactly as it does now, as part of the same naming cleanup being done in other panels.

The panel keeps a `keyList` and shows it in `keyGrid`. In the add handler and in `insertButton_Click`, a boolean `flag` compares `keyList.Count` against `Limits.MaxKeyCount`, enables or disables `addButton` and `insertButton` from it, and returns early when it is false. After the key is created and `SetDmrEncryptKeyExtras` is called, a second boolean `flag2` repeats the same comparison so the buttons match the new count. The insert handler also has an `int num` that starts as `keyGrid.Rows.Count` and becomes `CurrentRow.Index` when a row is selected; that is the position passed to `keyList.Insert`. The cell-edit path parses column 1 into another `num` and accepts it only when it is greater than 0 and at most 255.

None of this is wrong, but the names say nothing. `flag` and `flag2` hold the same kind of fact at two different moments. `num` means an insert position in one method and a user-entered key number in another. The existing comments already explain the intent ("Add and insert are disabled once the list reaches Limits.MaxKeyCount", "With no current row the new key is inserted at the end"), so the variables should use the same words. I am renaming the pre-add check to `canAdd`, the post-add check to `canAddMore`, the insert position to `insertIndex` and the parsed cell value to `keyNumber`. The same pass is giving `ContactManager`, `OneTouchSettingsPanel` and `ScanSettingsControl` names like `used`, `freeId`, `rowNumber` and `baseFreq`, so this panel follows that pattern.

I am keeping the change to naming only. I could fold the repeated count check into a helper, or parse the cell value once and reuse `keyNumber` for `ucKeyNumber`, since it is currently parsed twice. Either would change the structure of code whose behaviour I do not want to risk in a rename. Keeping the two checks apart, as `canAdd` and `canAddMore`, also makes it clear that one runs before the list changes and the other after.

The setup block computes its boolean with `<=` where the other places use `<`. I notice it and leave the comparison exactly as it is. It still gets the `canAdd` name like the others, and whether that operator is right needs its own look, separate from this change. The key number test stays as `keyNumber <= 255 && keyNumber > 0`, and the early `return` when adding is not allowed stays in place in both handlers.

Every rename is local to one method, and all the names are new within their scopes, so nothing shadows or clashes. The four `canAdd` declarations sit in separate methods, and the one in the enable path is inside its own block. No field, event handler or public member changes, so the designer file and other callers need nothing. I still need to check that no other reference in the same methods still uses an old name, and the build will catch any I miss.

A test should show that behaviour is unchanged. With the list one below `Limits.MaxKeyCount`, an add or insert should succeed and then leave both buttons disabled. At the limit, the click should do nothing except disable them. An insert with a selected row should put the key at that row's index, and with no current row it should append at the end. Editing the key number to 0, 256 and a value in range should update the stored `ucKeyNumber` only for the value in range.